Big-win count-ups end too fast to feel rewarding. A win of 10x the bet or more should add 10 seconds to the count-up, and 30x or more should add 15 seconds. Smaller wins should keep their current timing. The doc comment's worked example should also be correct.

`getTotalWinTweenTime` is documented to scale the count-up with the log of the win in 1/25-bet units (log10 times 0.86), plus a flat bonus of 5s at 10x and 10s at 30x, with a 0.3s floor. The bonuses are what make big wins feel short. The worked example also doesn't match its own rule: a bet of 25 winning 1000 is 40x, yet it adds only 5s. I'll raise the tiers to 10s and 15s and rewrite the example so the 40x case adds the 30x bonus, about 17.58s. The body must apply the same values, so I'll check it against the comment. I'm keeping the log curve and the multiplier unchanged. Raising 0.86 instead would also stretch small wins, and only big wins should get longer.

Edge cases: below one unit, log10 gives zero or less, so the 0.3s floor still applies. I also need to check how the comparisons handle a win of exactly 10x or 30x. Tests should cover three things: bet 25 with win 1000 gives about 17.58s, a sub-unit win returns 0.3s, and wins under 10x keep their old durations.